The architecture element tree screen ties its clickable name column and its object reference image column to the List rescan mode. Other screens are moving their equivalent checks to the Normal rescan mode. This screen should show both features on a Normal rescan too, so it behaves like the rest.

Today this screen builds a two-level tree with a type header and its elements. It turns the "Name" column into a LinkToObject subtype and calls CreateRefImageColumn("Object", "Name") only when anObject.View.RescanMode equals PORescanMode.List. Sibling screens make the same two decisions against a scattered set of mode values: Properties, Used, View, Full, Selected and Complete. They are all being pointed at PORescanMode.Normal. The enum is probably being consolidated. If this file keeps testing List, it either stops compiling or shows the link and image column under the wrong rescan.

I am keeping the existing pattern instead of restructuring it. I only switch both comparisons to Normal, so the link subtype and the reference image column stay paired. Changing one without the other would leave a clickable name with no image column, or the reverse. Any remaining uses of the old mode values elsewhere still need a look. A test should check two things. On a Normal rescan, the "Name" column gets the LinkToObject subtype and the reference image column exists. Under any other mode, neither appears.